The binary reader's nested-object handling names its freshly created sub-objects `voidSub`. That name is misleading: nothing about the value is void. Renaming it to a descriptive name would make the field and property paths clearer to readers and maintainers, with no change in behavior.

When the reader handles a field or property of a class type, it reads a type string and resolves the concrete subtype with `resolveSubType`. It then creates an instance with `Activator.CreateInstance`, fills it by calling `read` recursively, and assigns it with `field.SetValue` or `property.SetValue`. The local holding that instance is called `voidSub`, and it is unclear why. It suggests an empty or null value, when it is actually the fully populated nested object. I'll rename it to `subObject` in both the field branch and the property branch so the two stay symmetric.

This is a pure rename. Each local is scoped to its own block, so there is no shadowing or collision risk. Stream reads and the order of operations stay exactly the same. The read helpers of the serializer carry the same kind of naming (`voidEnumArray`, `voidInt`, `voidFloat`), and the serializer also has redundant casts such as `(int)0` and `(sbyte)`, so I'm cleaning those up in the same pass for consistency. A round-trip test should still confirm that nested polymorphic fields and properties deserialize to the right subtype with all their values intact.